The main page code and the PD listener page carry a set of misspelled and misleading names. Among them are "Gurantee", "PDListner", "cuurent", "Breif" and "MiliSec". One PD event flag is named as if it meant "is SOP" when it really means "not plain SOP". A local variable in the packet detail view has a vulgar name, and some redundant casts and stale comments remain. These names make the code harder to search and read, and the misnamed flag invites wrong use. The names should be spelled correctly and say what they mean, with no change in behaviour.

The main page calls a helper spelled Gurantee_Mode twice. The first call, before erasing and writing flash, puts the device in bootloader mode. The second, after every partition verifies, returns it to application mode. The page builds a PDListnerPage in Create_pd_listener_layoutAnc. It wires pdListenerPanel.IsSelectedChanged to a handler named pdListenerStackPanel_IsSelectedChanged, which does not match the panel it serves. In the fast-charge slider code, each voltage value is already declared uint, yet it is cast to uint again on assignment, and the current variable is spelled cuurent_ma_slider. None of this is a bug, but it makes the code read carelessly, and grepping for "Listener" or "Guarantee" misses these spots.

I am treating this as a pure rename pass. I could add forwarding aliases under the old names, but they are all private members, locals, or a page class used within this assembly. An alias would only keep the misspelling alive. So I rename each declaration and every use together: Guarantee_Mode, PDListenerPage, pdListenerPanel_IsSelectedChanged, current_ma_slider. Dropping the redundant uint casts is safe because the source is already uint.

The renames cross files. The Guarantee_Mode declaration and the pdListenerPage field type live in the partial class elsewhere, and the torvevanPDListner field is renamed with them. The page class rename touches its code-behind, including the constructor and the doc comment, and the file is moved to match. Its XAML x:Class probably has to follow too, or InitializeComponent will not bind; I still need to check that. In the PD event class, MessageBreif, NonMessageEvent_Breif and MiliSec get correct spellings, and the listener page is updated to use them. There I also rename the local shit to dataObject. IsSOPMessage becomes IsSOPPrimeMessage, because it is set for any marker that is not plain SOP. Its old comment had to warn about that mismatch. Any other reader of IsSOPMessage or the misspelled properties needs a project-wide search.

The Packet buffer in the PD event is initialized to a 40-byte array that the constructor always replaces with the caller's array. So I drop the initializer and rewrite its comment to say plainly that the caller's array is kept. The stated minimum sizes stay the same: 48 bytes for packets and 16 for other events. Two dictionary comments name _o_ members that do not match the field names. I correct them, and the record-item comment should no longer say "aux item name". I must not change the order of checks in AnalysisSOP or what triggers a mode switch.

A test should pin down that behaviour is unchanged. A firmware update still switches to bootloader before flashing and back to application mode only after all partitions verify. Selecting the PD listener tab still runs its handler. The PD event still decodes time and SOP from the same offsets, with IsSOPPrimeMessage false exactly when the top three bits of byte 31 are all set. Above all, the project must build with no leftover reference to the old names.